After pointing the camera in a new direction and then moving it to a new position, the camera should keep looking where it was just turned. At the moment the move can drop that direction, so a look-at followed by a position change leaves the camera facing the wrong way.

SetViewOrigin in ViewExtensions builds a new ViewOrientation3D from the new origin, view.UpDirection and view.ViewDirection, expecting only the origin to move. ViewDirection probably does not match the forward direction that the orientation holds. In Revit, ViewDirection usually points from the target back toward the eye, so it is the reverse of ForwardDirection. If that holds, each position change flips or resets whatever direction the camera was given. The fix is to pass view.GetOrientation().ForwardDirection so the orientation is rebuilt from its own forward vector. Negating ViewDirection might also work, but reading the orientation directly is clearer and does not depend on a sign convention. The up direction stays view.UpDirection, as it is now.

The test should first call SetLookAt(1, 0, 0) and then SetPosition(4, 5, 6). It should then check that GetPosition returns 4, 5, 6 and that the orientation's ForwardDirection is still (1, 0, 0). Running the calls in that order is what catches the bug.